When a machine setup has no symbol index, the assembly-info counter's GetNextValue fails instead of returning a value. Such a setup should behave like an unloaded machine and report an empty process list, so data acquisition keeps working for these machines.

Right now GetNextValue only returns an empty list of MachineAssemblyInfo when MachineIsLoaded is set and reads false from the machine's ReadedData. Otherwise it goes straight to AvailableProcesses.Select(...). A setup without a symbol index probably leaves AvailableProcesses null. In that case the Select call throws, and the failure does not go into the errors collection. Because an empty list is already the meaning of "no processes", the natural fix is to check AvailableProcesses for null first and take the same early return. I could instead log into errors, but a missing index is a valid configuration, not a fault.

The null check has to come first. The original condition stays as written: && binds tighter than ||, so the expression still groups as intended. I should check where AvailableProcesses gets assigned, since some of the other changed files probably touch that. Tests should pin down three cases: a null AvailableProcesses returns an empty list whether MachineIsLoaded is null, true or false; an unloaded machine still returns an empty list; and a loaded machine with processes still maps each one through GetMachineAssembleyInfo.